Some local variable names in the timeline event-duration and time-lookup code are misleading. In the duration calculation, a dictionary that holds the most recent event per target is just called `temp`. The value that is the stream's absolute end time is called `absoluteStart`. In the element lookup, the variable named `primaryStream` may hold a non-primary stream, which the nearby comment itself says. These names make the logic easy to misread during review or debugging. Rename them so each name says what it holds. Behaviour must not change at all.

In the duration pass, the code walks events sorted by time. It keeps a dictionary keyed by `EventTargetId`. When a later event arrives for the same target, the earlier event's duration becomes the gap between the two `Time` values. After the loop, every event left in the dictionary runs until `Stream.AbsoluteStart + Stream.Duration`. That dictionary is named `temp`, and it is not temporary in any useful sense: it is the last event seen for each target. The tail value is named `absoluteStart`, but it is the sum of start and duration, so it is the stream's absolute end. Anyone reading `absoluteStart - UtcSecondsToDateTime(ev.Time)` could think the sign is backwards. I'll rename these to `lastEventByTarget` and `streamAbsoluteEnd`.

In the time-containment method, the element's stream entry is found by matching `stream.Stream.PublicID == streamId`. The comment right above says the stream need not be a primary. Even so, the result is held in `primaryStream`. Its `Offset` and the element's `Length` are then used in `MathHelpers.RangesOverlap`, and next to it is a separate `hasPrimaryStream` flag. Two "primary" names for different things invite confusion. I'll call it `streamReference`, since it is a stream reference entry. The name `streamReference` is already used for the loop variable in the duration code, but that is a different method, so there is no clash. I'd still glance at whether the enclosing scope of the second method declares a `streamReference` of its own; if it does, the compiler will reject the shadowing. If that happens I'll pick another name rather than restructure.

I'm only renaming, not reworking the logic. Renaming locals is zero-risk, and the behaviour stays identical. Nothing outside these methods can see these locals, so no other files are affected. I'm deliberately leaving the algorithm alone: the `TryGetValue` pattern, the tail handling via `AbsoluteStart + Duration`, and the inclusive overlap check.

No new tests are strictly needed. The existing tests on event durations and on time-to-element lookup should pass unchanged. If coverage is thin, a useful check would pin down that the last event per target runs to the stream end. It should also cover that a non-primary stream inside an element with a primary still matches by its offset.